Several identifiers in the game code are misleading or misspelled, which makes the collision and persistence code harder to read. The polygon area method is named as if it returns a signed area, even though callers use it as a plain area for the hit-percentage check. Other names are typos ("Equity", "Defiant", "jDedata", "Waepon"-style fields) or meaningless. Names should describe what things are, with no behaviour change.

The area method on ConvexPolygon2D is called SignedPolygonArea, but every caller I know of treats the result as a magnitude. Weapon divides the intersection area by the weapon polygon's area, multiplies by 100 and compares it against 7 to decide whether to parent to the boss. The geometry tests expect 1 and 0.1 for the deep and tip overlaps and check that the tip ratio stays under 7. None of that code wants a sign, so the "Signed" prefix only suggests that winding order matters to callers. I am renaming it to PolygonArea and not touching its body. Whether it actually strips the sign for both windings still needs a look, because a negative value would flip the ratio comparison.

Because this is a pure rename, every call site has to move together: the Weapon check and the three assertions in the geometry test. The test values and the 3-digit precision stay exactly as they are, so the tests keep pinning the 1.0 and 0.1 areas and the under-7 percent ratio for the tip case. In the same pass I am fixing the other unclear names: EquityTolerance, the "Boss Defiant" region, jDedata, pos, leaderboard2 and itemPrefab. None of these changes behaviour.